The two static RTF helpers in RtfConverter each create a temporary RichTextBox and never dispose of it. Every call therefore leaves a control, with its underlying window resources, to be cleaned up whenever the finalizer gets to it. Repeated conversions could pile these up. Each call should release its control before it returns.

Right now GetTextFromRTF and FixRTFText both create a new RichTextBox, assign the input to its Rtf property, and read back either Text (the plain text) or Rtf (the normalized markup). Nothing ever disposes the control. A RichTextBox probably holds a native window handle once it has parsed content, and that handle is only freed when the garbage collector finalizes the object. In a loop or a long-running process these could add up, so I want each control released as soon as its result has been read.

I'll wrap each creation in a using block and return from inside it. The result string is read before Dispose runs, so callers get the same values, and the control is disposed even if assigning malformed RTF throws. I could share one cached control between the two methods, but that brings thread-affinity and reentrancy questions for a static helper, so a short-lived instance per call is simpler. Both methods keep their current signatures, so callers need no changes. A test should check that the plain text and the normalized RTF come back the same as before.